Loading saved quests breaks when the JSON parser boxes numbers as a type the code doesn't expect, so the "id" and task progress "p" values fail to unpack. Quests with a negative "id" also go into the premade lookup in the base loader. Saved quests should load whatever numeric type the parser produces.

Right now `LoadQuest` does `(int)preId` on the boxed "id", and task progress does `(int)((long)progress)`. Both are unboxing casts, so they only work when the box holds exactly `int` or exactly `long`. If the parser hands back a `long` for the id, or a `double` or `int` for progress, the cast throws an InvalidCastException. The two overriding `LoadQuest` methods have the same `(int)tmp` problem. The base loader also sends any id at all into `getPremadeById`, while the overrides only do that when the id is >= 0, which is the premade-quest marker.

I'll switch every one of these reads to `Convert.ToInt32`, which accepts any `IConvertible` numeric type. I'll also add the `>= 0` guard to the base loader so it matches the overrides. A per-type switch would be more code for no gain. `Convert` rounds doubles, throws on values outside the int range, and probably turns a null id into 0. Tests should cover ids and progress boxed as `int`, `long` and `double`, and a negative id skipping the premade path.